Saving a business record writes every column value straight into the UPDATE text as a formatted literal. This applies to the main row's update and to the follow-up updates that keep sub-table rows in step when a related master column changes. A value containing an apostrophe, or a number written for another culture, can break the statement or store the wrong thing. Each value should instead travel as a typed command parameter. Saved results must not change: booleans, dates, empty decimals and the add-to-decimal mode should behave as they do today. Sub-table follow-ups need their own parameters.

Today makeUpdateSQL builds its SET clause by concatenating GetColumnFormatValue for each column: the system columns updateby and updateon, and every non-system column that is either non-empty or included because allColumns is set. updateversion stays as the expression code+1. In adding mode, a decimal becomes isnull([col],0)+value. makeUpdateSQLForSubData does the same thing twice per related sub-table: once for the new value in SET and once for the old value in WHERE. The four save paths then add the same paraSubList to paraAllList for every sub-data statement. At that point paraSubList is still a fresh empty list, so those statements run with no parameters at all. Every value is therefore formatted text inside SQL, and that is where quoting and number-format problems come from.

I want one helper that produces what GetColumnFormatValue would have produced, but as a parameter appended to a given list. It returns the parameter's name, which goes into the SQL text. Image and Binary columns are already bound by the callers as "@" plus the column code, so for those the helper just returns that name and adds nothing. Other names are "@u" plus the list's current count, which keeps them unique within one statement's list. One thing still needs a look: a column coded something like u0 would collide with an image parameter name in the same list. That seems unlikely, though.

Each type has to keep today's meaning. For Boolean I reuse GetColumnFormatValue and compare the result with "1", so the truthiness rules stay in one place, and I bind it as Bit. For DateTime, when the column's DateFormat is "yyyy-MM-dd HH:mm:ss.fff" I bind the current time formatted that way. Otherwise I bind the text. Either way it goes as VarChar, so SQL Server converts it as it did with the literal. I should check that this matches what GetColumnFormatValue does for that format. For Decimal, empty text becomes DBNull and parseable text becomes a decimal parsed with the invariant culture. Anything unparseable falls through as NVarChar text, so it is no worse than before. Every other type binds as NVarChar. The isnull(...)+ wrapper in adding mode still works, because it now wraps a decimal parameter.

For the sub-table updates, each generated statement needs its own list. Both values are added to it, so the SET value becomes @u0 and the WHERE value becomes @u1. The callers only get back the SQL list, so I keep the per-statement lists in a field that makeUpdateSQLForSubData resets on every call. In all four save paths, the loop that previously added the shared empty paraSubList now adds the entry at the same index from that field. This relies on sqlList, at that point, being exactly what makeUpdateSQLForSubData returned, with nothing else inserted before the main update. I need to confirm that in each caller. The field is instance state, so concurrent saves on one instance would interfere. The lists are built and read within one call, but I should check how instances are shared.

A field is less clean than an out parameter. I choose it because it leaves the method's signature and its callers' first lines alone, and because it is private and consumed right away.

Tests should save a text value containing an apostrophe and read it back unchanged. They should save decimals under a non-invariant current culture, clear a decimal to get NULL, and use adding mode to confirm the increment. Booleans should be covered in both states. Another case should change a master column that sub-tables relate to and check that sub rows holding the old value move to the new one. Finally, a check should confirm that updateby, updateon and updateversion are still written.